When a referent row is selected in the Referenti grid on the institute data form and Delete is pressed, the wrong record can be removed. Under Mono the selected row and the current row can differ. The row the user selected must be the one confirmed and deleted, otherwise the wrong contact disappears from the database.

Today ProcessCmdKey catches the Delete key when ReferentiDataGridView has focus and allows deletion. It builds the cancel args from CurrentRow, asks ReferentiDataGridView_UserDeletingRow for confirmation, and then calls ReferentiBindingSource.RemoveCurrent. CurrentRow follows the current cell, not the selection. A user who selects a row without moving the current cell gets the current row deleted instead. The existing test hides this because it sets CurrentCell before selecting row 1. I will drop that line so the test reproduces what a user actually does.

The fix is to key everything on SelectedRows. The guard bails out when SelectedRows.Count is 0, the event args take SelectedRows(0), and the removal uses RemoveAt(e.Row.Index) so the confirmed row and the deleted row are the same one. With multiple selections, only the first selected row is handled. The test should run the "No" then "Yes" loop, check the count goes 2 then 1, and assert that the surviving Nome is "Anna Rossi". That proves row 1, not row 0, was the one removed.